The OS-category arrays on the repository's update classification class are spelled "Tartget" instead of "Target", as in TartgetOsWindowsCollection and TartgetOsLinuxCollection. Both are public static fields, so the misspelling is part of the surface that other code reads. That makes it awkward to find by search and at odds with the TargetOs* constants next to them. The same kind of slip shows up across the repository code. I'd like these names spelled correctly so the API is consistent and readable, with no change to which fix IDs are treated as Windows or Linux updates.

The class defines two public static string arrays of target-OS values. The Windows one starts with TargetOsAny and TargetOsWindows and goes on through TargetOsWin2k19. The Linux one holds TargetOsAny and TargetOsLinux. These arrays pair with update types in _legalOsAndUpdateTypeMaps and in FilterWindowsUpdates, FilterLinuxUpdates and FilterWindowsAndLinuxUpdates. Windows gets firmware and driver, and Linux gets firmware only. Every reference uses the misspelled "Tartget" prefix, so the typo has spread to each use site inside this class.

The fix is a plain rename to TargetOsWindowsCollection and TargetOsLinuxCollection, updating every reference in the class. I could keep the old names as obsolete aliases for compatibility. But the same cleanup is renaming public members elsewhere too, such as MetadatataAndPayloadExist becoming MetadataAndPayloadExist and DetermineUpdatePackageFlavorByMetaile becoming DetermineUpdatePackageFlavorByMetafile. So this is a coordinated rename across the solution rather than a versioned API change. Keeping aliases would leave the bad spelling visible.

Because the fields are public, any other file that names TartgetOs* will stop compiling until it is updated. I still need to search the whole solution for the old names and fix those callers in the same change. The array contents, their order and the type pairings stay exactly as they are, so filtering behaviour should not move. A test should pin that down. It should feed a mix of fix IDs through FilterWindowsUpdates, FilterLinuxUpdates and FilterWindowsAndLinuxUpdates and check that Windows firmware and driver IDs and Linux firmware IDs pass, while a Linux driver ID is rejected. It would also be worth asserting that the renamed arrays contain the expected TargetOs* values.